The battle tests never check that winning a goal during a campaign battle pays out its reward. Taking the archery range should complete the "take_range" goal and add its respect to the current campaign. Without a test, that payout could silently break.

The existing tests in this class drive a real battle through Battle.OpenStory, Battle.Start and Battle.Send, then advance with Game.Frames and finish with NoScriptExceptions. None of them check that a goal scored in a campaign battle lands in BattleState.AchievedGoals or that its reward reaches CYEGameStateController's CurrentCampaign. So I want a test that pins both ends of that path. I'm writing a test, not changing game code, so I keep the same setup the neighbouring tests use rather than building a campaign by hand.

I read RespectPoints after Start and before the send, so the test does not depend on the campaign's starting respect. I assume Send(0, 0, 1, 1, 0) orders a unit to the archery range, and that 120 frames are enough for the capture. Both assumptions need checking against the story map. The test should assert that the only achieved goal is "take_range", so any extra or missing goal fails. It should also assert that respect rises by exactly 1, which is presumably that goal's reward and still needs confirming. It ends with no script exceptions.